The 31-band equalizer preset does not deliver what its name and documentation promise. Its first band sits at 31 Hz, so the bottom of the range is missing and the band count probably falls short of thirty-one. The boost randomizer also treats 31-band input oddly: the minimum spacing it enforces between boosted bands is far larger than for the 16-band preset, where it is half the band count. I want the preset to hold thirty-one bands running from 25 Hz to 25000 Hz, and the boost spacing for it to follow the same rule as for sixteen bands.

Right now Equalizer_31_BaseBands starts at 31 Hz, and its summary says the range runs from 31 Hz to 25000 Hz. The existing test checks only that the 16-band preset has 16 entries. It never checks the length of the 31-band array. My guess is that the array is one band short: if it has only thirty entries, StaticEqualizerBoost would never reach its length-31 branch and would fall back to the default neighbor distance of 4. I will add a 25 Hz band at the front, since that is the standard third-octave step below 31 Hz. Then I will correct the summary to say 25 Hz to 25000 Hz.

In StaticEqualizerBoost, the length-31 branch sets aNeighborAmount to 20. That is out of line with the other sizes: sixteen bands use 8, exactly half. With thirty-one bands, a distance of 20 leaves very few index pairs that qualify. I will use 15 in both places where the 31 case appears, and update the comment that lists the distances. I am not turning this into a general formula. The 8-band case uses 2 and the default stays 4, and a Length / 2 rule would change both. A local constant keeps the fix small.

For tests, the lexicon test should assert both lengths, 16 and 31. It should also expect l31[0].Frequency to be 25, while the existing check that the frequencies are sorted stays as it is. The boost test should draw from the 31-band preset as well as the 16-band one. Its spacing check should be lBands.Length / 2 rather than a hard-coded 8. With integer division that gives 8 for sixteen bands and 15 for thirty-one, matching the new constants. I will keep the existing gain and count checks for both sizes.